When one call posts several payment kinds, the voucher and coupon steps that run after the points step act on the wrong set of orders. They only see points order keys, so their own rows are left unprocessed. Separately, when a bag's card balance is reset, the vip_bags row is rewritten without its acceptid, which loses that value. The pending VIP order list can also be read while another thread changes it, which risks errors or inconsistent staging. Each payment kind should act on its own full set of orders, and the accept id should survive the reset.

The method builds ls_supply_fath_id once as a quoted, comma-joined kd list. It holds the keys from the current call and then, if any are pending, the keys from __vip_orders. It then loops by payment kind. In the points branch, the code collects only the points kd values into lass and assigns the joined result back to ls_supply_fath_id. It uses that list in the two account_integral updates that fill in card_id and book_id. The comment there says plainly that the voucher and coupon passes that follow use this narrowed list as well. That is the bug. Any pass that runs after the points pass, such as the 微卡券 case, sees only points keys, so its own kd filter matches none of its rows or the wrong ones. Which passes run after points depends on the grouping order, so the failure probably looks intermittent.

The fix I want is narrow. The points branch keeps its narrowed list in a local string and uses it only in its own two updates, and ls_supply_fath_id is no longer touched. I could rebuild ls_supply_fath_id at the top of each pass instead, but that spreads the fix across every case and still leaves the shared variable open to being overwritten. A local string keeps the points scope where it belongs. I update the comment to say the list serves only the points updates below. If lass is empty the string becomes a single empty quoted value, and the kd in clause then matches nothing, which is the correct result.

In the card branch, the balance reset sets card_money to 0 and writes vip_bags with a replace over a fixed column list. A replace probably deletes and reinserts the row, so any column missing from the list falls back to its default, and acceptid is missing today. I add acceptid to the column list. I still need to confirm that the rs rows read from vip_bags actually carry an acceptid key, and how ForestJson.to_sql handles a key that is absent.

__vip_orders is reached in two places: when its kd values are joined into the key list, and when it is appended to ldata_vip in the 提货卡 case. The comment there notes that leftover rows from a failed call are staged again, so this list lives beyond one call and is probably shared. I wrap both reads in lock (__vip_orders). A lock only works if every writer takes the same lock, so I have to check where __vip_orders is added to and cleared, and make sure those places lock on the same object. The null and count check before the first lock stays outside it. That is acceptable, because the worst case is a snapshot that is briefly stale.

For tests, I want one call that carries points rows and voucher or coupon rows together. It should check that the later pass's updates cover its own kd values, and that the account_integral updates cover only points keys. A second test resets a bag with a known acceptid and checks the value is still there afterward. A stress test with concurrent appends to __vip_orders during posting should show no enumeration errors.